When a player's neuron total is zero, the rank-change notice ("Rank Increased" / "Rank decreased") shows an empty number instead of 0. The message should always show the count, grouped with thousands separators. Separately, after the match-attack button is set to its "도전하기" state, the rest of that routine still runs and should not.

The rank-change messages format `GlobalSetting._configData._neuronTotal` with "#,#". That custom format uses only optional digit placeholders, so a value of zero produces an empty string, and the player reads "My neuron is  and my rank…". Switching to "#,0" keeps the thousands grouping and forces at least one digit, so zero prints as "0" and larger values look the same as before. I prefer this to a special case for zero because it is a one-token change and covers every value. The brain and neuron point readouts elsewhere use the same format and need the same fix. A test should format 0, a three-digit value and a value in the thousands, and check "0" plus correct separators.

In the branch that sets `buttonWithText.buttonText` to "도전하기" and resets `_butMatchAttack`'s Image colour to white, execution continues past the if/else. Whatever follows probably changes the button or state again and overrides that setup, so I return right after it. I still need to check the code after the block to confirm nothing there is required for this branch.